The Cancel PO report data code calls `CommonFunction.AddTaxDescription` and `CommonFunction.CalculateTaxSummary` without a namespace. Those calls are meant to reach the shared tax helpers in `CYDETOR.TelroNex.Common`, but the name no longer reliably resolves to them. The other purchase document reports have the same problem. The reports should build and keep producing the same tax descriptions and tax summary as before.

This builder calls `CommonFunction.AddTaxDescription` on the Master and Detail tables before the aging step. After the Master, Detail and PackageDetail relations are in place, it calls `CommonFunction.CalculateTaxSummary` and adds TaxSummary only when no table of that name exists yet. Both calls use the bare name `CommonFunction`. C# searches the enclosing namespaces (`CYDETOR.TelroNex.Invoicing.Purchase.CancelPO`, then `Purchase`, `Invoicing`, and so on) before it looks at using directives. So if a type called `CommonFunction` exists closer to this code, probably under the Purchase namespaces, it hides the Common helper or makes the call ambiguous. That is probably why the name goes wrong here.

I could add a using alias or rename the other type. Writing `CYDETOR.TelroNex.Common.CommonFunction` at each call site is simpler: it is explicit and local, and it does not depend on using directives. Nothing else changes: the call order, the TaxSummary duplicate guard and the relations all stay as they are.

The same fix is needed in the other purchase report builders: PurchaseReturn, RequestQuotation, PurchaseOrder, GoodsReturn, CashPurchase and PurchaseInvoice. In PurchaseInvoice, the `CalculateAging` reference should point at the type under `CYDETOR.TelroNex.Invoicing.Purchase`. A test should confirm that the solution compiles. It should also confirm that the report DataSet still gets the tax description columns and a TaxSummary table with its relation, with the same values as before.